The table-edit code that rewrites cell references when rows or columns move must keep working now that the table-scope splitter hands back its parts as lowercase `table` and `cell`. The three callers in `TableEdits` still ask for `Cell` and `Table`, so the project no longer builds. Reference remapping must behave exactly as before. That covers braced `{A1}` or `{Other.A1}` slots, bare and table-qualified cell names in formulas, and ranges within the same table.

There are three places in `TableEdits` that call `TableScope.Split`. The first is the braced-slot rewriter, which maps only a cell address, bare or table-qualified. The second is the formula scanner, which tries a qualified name first and otherwise accepts an undotted name as a local cell. The third is the range-end check, which accepts a second qualified cell only when its table matches `scope` ignoring case. All three read the split result's parts as `Cell` and `Table`. The splitter's result now names them `cell` and `table`, probably as a named tuple, so these member accesses no longer resolve. That is the whole cause. The logic around them is fine and should not move.

I will rename the accesses at each site and change nothing else. I don't want to wrap the result or add conversion helpers, because the pattern matches (`is { } split`, `db2`, `sc`) already read cleanly against the new shape. I also want to keep the case-insensitive table comparison and the rule that a dotted name that doesn't split is not a local cell. I should search the rest of the project for other `.Cell`/`.Table` reads on `Split` results, such as the table-scope lookup itself and drafting code, since they would break the same way. Tests should confirm unchanged behaviour in several cases: a braced qualified slot is remapped, `LOG10(` is not treated as a cell, `Other.A1:Other.B2` maps both ends, and a range ending in a different table maps only its first cell.